This operator should build against the reworked core adaptor API. The GET message type now has a protocol-neutral name instead of an SNMP-specific one, and the file imports core namespaces it does not need. It has to compile cleanly so the new device operators can go in next to it.

Right now the operator builds one AdaptorMessage per key. It takes the key from keyArray[index] and sets the type with AdaptorMessage.SNMP_GET cast to int. It adds hrDeviceIndex only once a timeout has set containsIndex. The core message types probably no longer carry an SNMP prefix, so I switch to the generic GET constant, MSGTYPE_GET. I will not add an alias back in core, because that keeps the protocol-specific name alive. The file also imports Fenvevo.Core.Contexts, Operators and Models. As far as I can tell it only needs Fenvevo.Core.Adaptors next to System and System.Collections, so I drop the other three. A sibling operator qualifies ErrorObject in full today, and I unqualify that too.

I should still grep the project for other uses of SNMP_GET. A test should pin two things. The request for each key still goes out as a GET. The device index is appended only after a timeout has set containsIndex, exactly as before.